Several test classes each build their own timer to wait until a modal window appears, grab it, and act on it. The copies differ slightly; this one, for instance, checks visibility on the first form found rather than picking a visible one. The wait-for-modal-then-act logic should live in one shared place so every test behaves the same and new tests can reuse it.

Right now PickFamilyWhenListShows creates a Timer with a 300 ms interval. Its Tick handler takes the first open Frmlist. If that form is missing or not visible, it waits. Otherwise it stops the timer, finds the row whose first cell equals famid, invokes dtg_CellClick1 on it, and closes the list. FrmUserInfTests has nearly the same loop. Besides that, it polls every 200 ms rather than 300, and it filters for a visible form with FirstOrDefault(Function(x) x.Visible). I'm moving the polling into TestDb as a generic WhenShown(Of T). It uses the same 300 ms interval, filters for visibility the way FrmUserInfTests does, stops itself, and passes the form to an action.

With that helper, only the row click and the close stay here. The interval and the stop-before-act order don't change. The one behavioural difference is the pick: it becomes the first visible Frmlist rather than the first Frmlist. That should only help when a hidden instance lingers. WhenShown returns the timer. This caller can ignore it, but OnPerson keeps it to stop once its call returns. The existing family tests that call this should still pass unchanged.